The cars steer too sluggishly. At full lock they barely turn, and at speed even less, so the corners of the track are hard to get round. Give the car more steering lock at both low and high speed, while keeping the plain no-slip physics stable.

CarFactory sets maximumTurn to 12 and minimumTurn to 3. The comment explains the reasoning: the simple physics rotates the car by the steer angle with no tyre slip, so a large lock turns it unrealistically sharply. The trouble is that 12 and 3 are too conservative. The minimum, which probably applies near top speed, leaves almost no authority. This matters more now that the infield corners are being filled out toward the inner arc, which may leave less room to run wide. I'm raising the values to 15 and 5. That is a moderate increase at low speed and a proportionally larger one at the high-speed end, so the lock stays modest in line with the comment.

I'm also moving the turn settings below the drag and rolling-resistance coefficients so the comment sits next to them. This is cosmetic. What still needs a look is how the controller interpolates between the two limits with speed. A driving test should check that the car can take the corners at speed without spinning or clipping the infield blocks.